The vertical scrollbar tests only ever build a scroll area 800 pixels tall inside a 200-pixel panel, so nobody has checked what happens when the content fits. When the scroll area is exactly as tall as the panel, or shorter, there is nothing to scroll. The handle should stay centred on the track and dragging it should move neither the handle nor the content. We want tests that pin this down, so a later change to the scrolling maths, such as dividing by the overflow, cannot quietly break it.

The `ScrollView` test helper builds a GUI with a scroll panel of 20 by 200, a track of the same height, an up button at y = 120 and a scroll area whose height is fixed at 800 pixels, then runs the first frame. Every existing test therefore works with 600 pixels of overflow. The case where the area height is no larger than the panel is the one most likely to go wrong: any ratio of drag distance to overflow becomes zero or negative there, and the handle could jump or the content could shift. I don't want to assume how the script handles it. I want it stated by a test.

The smallest change is to make the area height a parameter of the helper with a default of 800. Every current caller keeps its exact setup, and I don't need a second near-copy of the builder. I add it as an optional trailing argument after the `out` parameter so no existing call site has to change.

The test should be a theory over 200 (equal to the panel) and 100 (smaller), because those are the two distinct edge cases. After setup I record the scroll area's resting y rather than hard-coding a value, since layout may place a short area differently. I also assert the handle starts at 0. Then I drive the mouse the same way the other drag tests do: press over the handle, hold, drag up 50, release, and move down 60 with the button held again. At the end the handle must still be at 0 and the area must still be at its resting y. That catches both a handle that moves and content that scrolls when nothing overflows.